The export query builders on MarkerExportQuery have misleading parameter names. The first parameter of the sequence builder is named as if it took a single sequence type, though it takes a collection of field names. The boolean switch is named as if it only deduplicated rows, while its true case appears to serve a name-listing query. Callers should read clearly, in line with the wider naming cleanup.

In the export code, BuildSqlForSequences is called once with seqType: null and distinctRows: true, and its results go into a List<string>. That call probably lists just the distinct sequence names. The other calls pass the selected SEQUENCE or QUALIFIER field names with distinctRows: false. The first parameter takes an enumerable of names, so the singular seqType reads wrong. The flag seems to switch the query's shape, not merely add DISTINCT, so distinctRows undersells it. The parameters are getting clearer names, seqTypes and distinctNamesOnly, in step with the other renames such as MarkerLoadInfo.Nothing to None and DistanceUnitTypes.Bp to BP_DU.

These call sites use named arguments, so each one has to follow the new names or it will not compile. I keep them named, not positional, because a bare true or false next to null tells a reader nothing. Behaviour should not change at all. Any other callers of BuildSqlForSequences or BuildSqlForQualifiers still need a look. A compile check covers most of the risk. A quick test should confirm that the SQL from both settings of the flag is the same as before.